The product writer in the Shopify connector uses local names that are hard to follow. There are `variables2` and `origVariables`, `fid`, `flag`, `pin`, `pageInfo2`, and `objectWriter` for something that is really the writer's context. There is also `optionName` for what is actually an option's position number. Anyone tracing how a product write is split into a productSet request and a bulk variant update has to decode these names first.

I want the names to say what each value is. Behaviour must stay exactly the same: the same GraphQL requests, the same mutation choice and the same responses.

Today a product write goes through `Requests`. It returns a pair of JObjects under the element names `variables` and `origVariables`. The first is the productSet variables, or null when the input has no data left once variants and productOptions are stripped. The second is the payload for the bulk variant update: `productId`, `variants` and `allowPartialUpdates` set to false. Callers deconstruct this into `variables2` and `origVariables`. `CommitWrite` then builds `variablesObject` and `variablesObject2`. Nothing in those names says that one pair belongs to productSet and the other to `VARIANTS_UPDATE_MUTATION`. `origVariables` even suggests "the original input", which it is not.

The smaller names have the same problem. `fid`/`fixedId` holds the product's `identifier.id`. `pin` in `ManageMutation` is true when the transaction has a set, non-blank `id`, and it picks `_setMutation` over the create mutation. `flag` is the parsed `inventory_management` value. `optionName` is the digit taken from `option_N` with `Substring(7, 1)`, used as both the array index and the `position` property, so it is a position, not a name. `objectWriter` is the `_context` field read by reflection. `pageInfo2` is the pageInfo of the page just fetched. In the options method a local called `variables` actually holds `OuterToken["input"]`.

I will rename these in place: `setVariables`/`variantsVariables` throughout, including the tuple element names of `Requests`, and `setRequest`/`variantsRequest`, `productId`, `hasId`, `inventoryManaged`, `optionPosition`, `context`, `nextPageInfo` and `input`. I considered pulling the two-request flow into its own helpers, since `CommitWrite` and the held-product path both call `Requests`, and the held-product path clones the results. That would change structure, though, and this pass should leave behaviour untouched. Renaming is enough to make the split readable.

The edge cases are mostly about scope. The pattern variable in the held-product path becomes `id`, so I need to check that nothing else named `id` is in scope in that method. The `out bool b` becomes `parsed`. In the options method, `input` must not collide with another local there. `WriteTransaction` already has its own `input`, but that is a different method. Renaming tuple elements of a private static method only matters to callers that read them by name. Both call sites deconstruct positionally, so the order (set first, variants second) must not move. The null checks have to stay on the right variable: a null `variantsVariables` falls back to `SetProduct`, and a null `setVariables` skips the productSet call.

The same naming cleanup is going on in neighbouring Shopify files. There, `namespaceObjetc`, `customerErrors`, `fx`, `variantHasValue` and the pricelist-named writer locals get clearer names. In the variants case, the old `variantHasId` really meant "is an update" and is being renamed to match. Nothing outside this class refers to these locals, so no other code needs to follow this file.

Tests should confirm that output is identical. For a product whose variants carry ids, the productSet request (when input data remains) and the bulk update request should carry the same `productId`, `variants` and `allowPartialUpdates` as before, and the response should still come back in productSet shape. A product without ids still goes through `SetProduct`. A set id selects `_setMutation`, and a blank id selects the create mutation. `inventory_management` values of "true", "false", "shopify" and something else map to true, false, true and false. `option_1` lands at index 0 with position 1. Multi-page variant fetching still follows `endCursor` until `hasNextPage` is false.